When selecting a school in the main list throws an exception (for example, a failed data load), the app can crash or leave the loading indicator stuck. The error should be logged, loading cleared, and a readable error message shown instead.

Both the school panel click handler and `LstBoxMain_SelectionChanged` await `SelectSchool` directly from `async void` handlers. If `SelectSchool` throws, nothing catches the exception, so it probably escapes to the UI dispatcher and ends the process. `Loading` is also never reset to false, so the UI stays in a busy state.

I'll add one wrapper that both handlers call, rather than putting try/catch inside `SelectSchool` or copying it into each handler. That keeps `SelectSchool` focused on its work and keeps the two call sites identical. The catch writes the message and stack trace through `Log.Write` at `LogLevel.Error`, calls `Loading.Invoke(this, false)`, and then awaits `ErrorShow` with the title "School Selection Error". `ErrorShow` is used with the null-forgiving operator, and `Loading` is invoked without a null check, so I still need to confirm both are always subscribed. If `Loading.Invoke` throws inside the catch, the crash comes back.

The cast of `SelectedItem` stays outside the try, so a bad cast would still escape. A null selection simply passes into `SelectSchool`, and any failure there is now caught.

A test should force `SelectSchool` to throw and check four things: the app stays alive, loading is cleared, the error dialog appears, and the error is logged.